The ring-of-balls code is hard to read and easy to break. The public hit callback on the ring has a misspelled name, so anyone subscribing has to copy the typo. Local names say the wrong thing: radii are called diameters, a half-slot angle is called "one degree", and lists of screen positions are called world positions. Ball ids and the ghost transparency appear as bare numbers repeated across the ring, shooter, rival ring and generator, and one comment wrongly describes when a ball's neighbours can be itself. Fix all of this without changing how the game plays.

Circle does a lot of angle and list work, and its names mislead the reader. The value added to `radius` and multiplied by `distance` is called `diameter` and `ghostDiameter`, but it is a radius. `onedegree` is 360 divided by the circumference and then halved. It is added twice per ball and used as the tolerance on `diff`, so it is half a slot's angle, not a degree. In `EraseBalls`, `worldPositions` only ever receives `WorldToScreenPoint` results, which makes it a list of screen positions. `isRemoving` in `UpdateBalls` is set once a ball has finished removing, so it really means some ball was removed this frame. In `CheckNeighborChain`, the first check assigns the next node to `prev` and the previous node to `next`, so those names are backwards there. `erRemovedBalls` and `parceCenter` are just unclear.

The public `onHitDeletage` field is misspelled, and AppStateGame both subscribes to it and clears it. I am renaming it to `onHitDelegate`, which means updating AppStateGame in both places. BlockManager also hooks the ring, and any other subscriber has to be found and checked too. These are delegate fields, which Unity probably does not serialize, so I don't expect the rename to cost scene data. I still need to confirm that no prefab or inspector wiring depends on the old name.

The magic numbers carry meaning that currently lives only in comments. The `id < 5` and `id >= 5` checks mean "an ordinary coloured ball". Id 6 is the block ball, id 7 is the blast ball, and `GenerateBall(5, …)` creates the item ball. I could add a comment at each site, but the same numbers appear in Ball, Shooter, RivalCircle and BallGenerator, so named values in `Constants` are the only way to keep them consistent. I will use `ballTypes`, `blockBallId`, `blastBallId`, `itemBallId` and `ghostAlpha` for the 0.6 ghost transparency. Constant names are a better fit than per-class fields because Ball and Shooter already branch on the same ids as Circle.

The main risk is changing behaviour by accident. `ballTypes` must stay 5, because `Random.Range(0, ballTypes)` is exclusive at the top and the ring checks use strict `<`. `itemBallId` is also 5, so "id at or above `ballTypes`" must keep covering the item, block and blast balls. `blockBallId` must be 6, `blastBallId` 7 and `ghostAlpha` 0.6. While I'm here, I'll drop the redundant `(float)` cast on `Mathf.PerlinNoise` and inline the `worldPos` temporaries. Neither changes any value.

One comment is actually wrong. The blast-ball branch says that with one or two balls the neighbours can be the ball itself. With two balls, both neighbours are the other ball. Only a single ball wraps `Next` and `Previous` back to itself through `GetNextBallNode` and `GetPreviousBallNode`. The `prevNode != currentNode` guard only matters in that case, so I'll reword the comment to say that. I'm also renaming the parameter of those helpers from `ball` to `node`, since it is a list node.

A test should pin down that nothing observable moves. The constants need their expected values (5, 5, 6, 7, 0.6). `CheckNeighborChain` should return the same results as before for runs of three around the wrap point and for blocked or special ids. `EraseBalls` should still pass screen-space positions and the computed centre to `onRemoveDelegate`. A blast ball on a one-ball ring should add itself only once. Subscribing through the renamed `onHitDelegate` should still receive `OnHit` calls.